On the primary chart of a time-variable control chart, two click behaviours have no test coverage. Clicking a data point with calculated values enabled should show a tooltip holding the time stamp and value, then one line per calculated value (the first being the mean), placed with its lower-left corner at the mouse. Clicking a sample's notes cell should open the notes text box with exactly that sample's note. Both need to be pinned down, and made to work wherever they fall short, so users reliably see the right data next to the cursor.

The test fixture's ShownChart helper fills the chart with 40 samples of three values, 15 minutes apart, using AddNewSampleRecord without any notes. The existing tooltip test only checks GetNearestPoint for the fourth index, that is, which point the tooltip finds. Nothing checks the text the data tooltip builds, where its box ends up, or whether the notes tooltip reacts at all. With no notes in the data there is nothing for a notes test to click, so the fixture first has to pass a note per sample, "note " plus the index, through the overload that takes a notes string. The values stay the same, so the nearest-point assertions should still hold.

For the data tooltip, I turn on EnableCalculatedValues and convert index 4 and its first calculated value to device coordinates through PEventTransform1.PhysToDevice. Then I press the mouse there. The text from TextTemplate.GetTextString, split on newlines, should have 1 + NumCalculatedValues lines, and the second line should start with "MEAN = ". The BoundingBoxRect should have X equal to the truncated mouse X and Bottom equal to the truncated mouse Y, compared at zero decimal places, so small rounding in the layout is tolerated. This pins down both the content and the placement just above the cursor.

For notes, I take the NotesLabel at index 4 from NotesToolTips.NotesList and click the centre of its bounding box. The NotesRichTextBox should then be visible and hold exactly "note 4", which shows the click maps to the right cell and not a neighbour. If either test fails, the positioning or hit-testing code in the tooltip classes probably needs adjusting. That still needs a look in the other files.